Several point-of-view tests in DpPlanTests each spell out the same low-level steps to put a point of view on the plan. They click the add button, wait a frame, click a screen point on the inner plan, then wait more frames. The duplication makes the tests noisy and fragile when the placement flow or its timing changes. These tests should place the point of view through the suite's shared plan-placement routine and keep asserting the same outcomes.

Three tests build the Dp1 scene and then repeat one sequence by hand. They call Click on AddButton(d.povUi), run one frame, call ClickAt on ScreenPoint(d.inner.rectTransform, new Vector2(100, 150), d.camera), and run three frames before reading the selected shape. The first checks the single entry in GetPointOfViewShapes and that it is the selected shape. The second casts the selection to PointOfViewObject and changes povRotation. The third clicks povText. The AddOnPlan helper probably already exists elsewhere in this test class and takes the UI, the inner plan image, the local point and the camera. So I can replace each hand-written sequence with one call to it and add no new code. Any change to how placement has to be driven then lives in one place.

The risk is timing. The old sequence ran one frame between the two clicks and three after the placement. After the change each test runs only EngineHost.RunFrames(1) after AddOnPlan. I still need to check how many frames AddOnPlan runs internally, both between the clicks and after placing. Otherwise GetSelectedShape could still be empty when the cast or the rotation assertion runs. The point (100, 150) and d.camera stay the same, so placement should land where it did before. The existing assertions stay as the check: exactly one point-of-view shape, the same instance selected, and the later rotation and text interactions working on it.